The chapter-one ending is played through twice in the test suite: once in the story tests to check the chapter-clear result screen, and again in the MyPage tests to check the review prompt. Each pass boots a whole game, so this costs time and leaves two tests to keep in step. One play-through should cover both the result screen and the review prompt. The route-ending theory should also drop one case, since its remaining cases already cover both quality settings.

Right now the MyPage test calls Progress(game, 4) and sets CHash MYPAGE_TUTORIAL_2 during setup. It then opens the story, taps Touch up to six times until 04_StoryResult, waits for <common_mypage_btn>, and expects ReviewPopup(Clone)(Clone) back on 02_MyPage. The story test reaches the same result by another route, SetStoryProgress to 4. It checks the text "第1章 第5話クリア" and the ChapterClear node, and it checks that there is no <common_next_btn>, because MyPage's second tutorial has to come first. I will fold those checks into the MyPage test, rename it to say what it now covers, and delete the story test. I am not adding a helper because only one place needs these checks.

The tutorial flag is the tricky part. The missing next button depends on MYPAGE_TUTORIAL_2 being unseen, yet the review prompt only appears after it has been seen. So the flag can't be set during setup any more. I will set it on the result screen, after the chapter-clear assertions and before tapping back to MyPage. This works only if the game reads the flag again when MyPage decides whether to show the prompt, and not only once earlier in the run. That needs a look, but the test will show it either way. The test should pin down the clear text, ChapterClear, the missing next button, the popup opening, and the toggle being kept on close. In AFinishedRouteShowsTheEndingPageWithItsStill I will remove the (3, true) case, which probably adds little. Cases (1, true) and (2, false) still cover both quality values.